Several test classes that alter SAP company data each repeat the same setup: start a private SAP stub on a free port, point the DI server URL setting at it, then restore the shared URL and kill the stub afterwards. Each also carries its own copy of the reply-checking helper. Keeping these copies in step is error-prone, so the setup and teardown should live in one shared place.

Today AddressJobTests picks a free port, starts stubs/sap/server.js, and rewrites sapDiServerUrl to point at that stub. It keeps the shared URL in a field so Dispose can put it back before killing the process. DocGenRunTests, ReconcileJobTests and the two Service Layer test classes repeat this almost word for word. The Service Layer classes also build a ServiceLayerSettingsModel from the same port, and ReconcileJobTests builds its company code from the port. I'm moving all of this into a disposable OwnSap class in the shared test infrastructure. It exposes Port and a ready-made ServiceLayer model, so every caller keeps what it used before.

Ordering has to stay the same. The OwnSap field initializer runs before the constructor body, so the stub still starts before DiServerTests is built. In Dispose I call di.Dispose() first, then sap.Dispose(), which restores the setting before killing the process, the same order as now. If the constructor throws, the stub is still never cleaned up, just as before. The private Ok helper also goes. The remaining calls to Ok then have to resolve to a shared definition, which I still need to check is in place. AddressJobTests keeps its own avataxSettings save, because it stores fewer fields than the other classes.